The console-command test session can't be reused by other test classes. A new server-monitor link test needs a hosted game with Ann, Bob and the chat. Today that setup also fails when GameConfig has not been initialized yet in the test run, because its variable table is still null.

The Session helper in ConsoleCommandTests is a private nested class. Its constructor goes straight to GameConfig.FindOrCreateVariable to turn AllowDevCommands on. It then reloads commands and builds a GameState. That works when something earlier in the run has already caused GameConfig's static "_variables" table to be filled. A test class that opens a Session first, like the new ServerMonitorLinkTests, probably gets no such setup, so the lookup would hit a null table.

I'm making Session internal so the other test can write `using (var session = new ConsoleCommandTests.Session())`. In the constructor I check the non-public static "_variables" field by reflection. If it is null, I invoke GameConfig's private RuntimeInitializeOnLoad, the hook Unity would normally run. Guarding on null avoids re-initializing, which could wipe variables other tests set. Reflection keeps GameConfig's API untouched. The monitor test itself pins this down: it must pass when it runs on its own.